Searching credit-money payments fails whenever the "paid" filter is left blank or holds something that is not a number, which is the normal case when a user just wants every payment for a date range. The search should treat a blank or non-numeric paid filter as "no filter" and return results. Several member functions also have no test coverage at all: the export readers, the member sales report, credit-money payment entry and status changes, and smart-card lookups. They need tests so this bug and similar ones are caught.

In CMembers.SearchCreditMoney, the third element of ExtraVar is the optional "paid" filter. The guard reads IsNumeric(ExtraVar(2)) And ExtraVar(2) >= 0. In VB, And does not short-circuit, so the comparison runs even when IsNumeric has already returned False. For an empty string or something like "x", comparing the string with 0 probably forces a string-to-number conversion, and that conversion throws. So the whole search blows up in exactly the case where the caller means "don't filter on Paid", which is the default.

The smallest fix is to use AndAlso, so the comparison only runs once the value is known to be numeric. I could instead check Trim(ExtraVar(2)) <> "" the way the other two filters do, but that would still throw on non-numeric text such as "x". Parsing with Val would turn garbage into 0 and quietly filter on Paid=0. Neither is what the guard was written to do. With AndAlso, numeric values of zero or more still add " AND b.Paid=" exactly as before. Negative numbers and non-numeric input both skip the filter. The rest of the query, the name LIKE filter, the TransactionID IN filter and the default ordering by PaidByName all stay the same.

I also want this area pinned down by tests, because it had none. For the credit-money flow, I seed two transactions whose PayDetail rows have PayTypeID 5, plus one cash row. Then I post a fake request through UpdateCreditMoney. Keys like "ID:1:1:100:10:1" carry the amounts, one of them is blank, and StaffID is set. I check that exactly the two filled-in payments are written, with the right member, staff and amount. A search with all-empty filters must return both names with their summed AmountPaid and Paid flags. A search with the paid filter "0" must return only Ann. A search with a name fragment, a TransactionID list and a non-numeric paid value "x" must return only Bob. That last case is one that exercises the short-circuit fix.

The error paths matter too. A non-numeric amount must return "Error1", and the pair of amounts with a zero outstanding line must return "Error2". After both, the row count must not change, so a failed request writes nothing. A later valid request should get the next PayID. ChangeCreditMoneyStatus should succeed with a PayDetailID list for statuses 2 and 1. It should return False for status 3 and for an empty list, and each change should show up in the Paid column of the next search.

While I'm here I'll cover the neighbouring functions. For MemberResult, I check that it joins province names in member order. GetBussinessType with "-99" and MemberUDDResult for a single member should return all six UDD rows and three UDD rows respectively, and both should include "11:Menu:L". For MemberSaleReports I seed receipts that must be excluded: ReceiptID 0, a non-finished status, a date on the end boundary, and another shop. With those present, the totals, quantities and bill counts should come out only from the valid rows, sorted by sale descending.

Finally, GetSmartCardInfo should skip deleted cards. It should sum only the history rows whose type matches the card's user type, which leaves a card with no matching rows blank. It should resolve the user-type description and filter by user type when one is given. The tests rely on the existing Seed and SeedDynamic helpers, Col, FakeRequest and TestDatabase. I still need to confirm that the test schema has the PayByCreditMoney, SmartCard and SmartcardHistory tables with matching column orders.